The Android button background code, along with related Droid UI code, has redundant casts and throwaway locals. Colours are cast to Color and then to int before SetColor, and a drawable is put in a variable only to be assigned straight to Background. This noise makes the code harder to read. It should be tidied with no change in behaviour.

When it builds the background, the button class makes a GradientDrawable for the normal state. For the highlight it uses either a MaskedRippleDrawable or a second GradientDrawable. Each fill colour is converted twice: from the xplat colour to Android Color, then with (int) to an int for SetColor. The ripple branch builds the drawable into a local typed as Drawable and then sets Background from it. That local adds nothing. SetColor can probably take the Color directly, since Color converts to int implicitly. SetStroke already receives (Color)this.BorderColour with no int cast, which points the same way. The cleanup is to drop the (int) casts and assign the MaskedRippleDrawable straight to this.Background.

The other Droid files need the same treatment: the colour arrays passed to ColorStateList, the extra ViewGroup cast on nativeBar before GetChildAt, and a ColorStateList local that is returned right away. None of this should change behaviour. A test, or a visual check, should confirm that the normal, highlighted and ripple states still render with the same colours, corner radius and border.